The quest code is full of redundant explicit casts, such as casting typed nulls, casting goals to AbstractQuestGoal and then to UnityEngine.Object just to test them, and casting Record to bool. These make the controller hard to read and maintain. The code should be tidied into idiomatic C# without any change in behaviour.

QuestController's constructor walks questRecord.Settings.Goals. It casts each entry to AbstractQuestGoal, then casts it again to UnityEngine.Object so it can be tested with a bool conversion, which is Unity's check for null or destroyed objects. Dispose uses (bool) this.Record for its early return and assigns (QuestController) null. These casts appear redundant: the element type probably already is AbstractQuestGoal, and the implicit bool operator inherited from UnityEngine.Object is applied directly when a goal is used in a condition. I want to confirm Goals is typed that way before dropping the cast. The same reasoning applies to Record, which must expose an implicit bool conversion for the cast to be dropped.

What has to be preserved is the Unity lifetime check. Replacing it with a plain comparison against null would change the behaviour for destroyed assets. Writing if (goal) still goes through the Unity operator. QuestManager, QuestSettings, QuestChain and the goal classes get the same cleanup. A test should pin down that null or destroyed goals are still skipped and that Dispose still clears Record.Controller.